In the gacha discharge detail popup, each time a card's detail is shown, another card info view is instantiated under the card root and the old one stays. Repeatedly viewing cards piles up overlapping views and leaks objects. Only the current card should be shown.

Right now the coroutine instantiates a CardInfo from m_CardInfoPrefabObj and waits on InitSetCoroutine with the card id. It then zeroes the local position and parents the view under m_CardInfoRoot with worldPositionStays false. Nothing keeps a reference to that view or destroys it. So the previous view probably stays in the hierarchy each time this runs again, and the old views stack up under the root.

I'll keep the live view in a field. Once a new view has finished initializing, I destroy the previous one's gameObject and store the new one. Swapping after the yield means the old card stays visible while the new one loads, so the panel doesn't flash empty. Unity's overloaded null check on the field also covers a view that has already been destroyed elsewhere. An alternative would be to clear every child of m_CardInfoRoot, but that could remove children the root holds on purpose.

I still need to check whether two of these coroutines can overlap. If they can, the earlier one might finish last and replace the newer card. A test should open several cards in a row and assert that exactly one CardInfo remains under the root, showing the last card.